The constant that holds the XPS file extension is misspelled as XPS_DOCUMET_EXTENSION. Every Word, Excel and PowerPoint conversion path that builds an XPS file path uses it. The typo makes the constant hard to find by search, looks careless, and spreads into comments and every new call site. The constant should carry its correct spelling everywhere it is referenced. Conversion behaviour and the generated file names must stay exactly as they are.

In this file, three conversion branches build the XPS target path. The Word branch, the Excel branch and the PowerPoint branch each combine pathPlusBinderFoldersPlusTaskPath with the guid plus Constants.XPS_DOCUMET_EXTENSION and pass the result through Path.GetFullPath. Each then pauses 333 ms before conversion. The only problem is the misspelled identifier. The value of the extension and the path logic are fine, so this is a pure rename with no behaviour change. I am renaming the constant itself to XPS_DOCUMENT_EXTENSION rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the typo would live on. Because the constant sits in Constants inside the same codebase, one clean rename with every reference updated is cheap.

Other view models use the same constant and must change together, or the build breaks. Those include the ones using documentsFolderPath, currentAttachementAbsolutePath, pathToTaskAttachmentFolder and fullFileName. A comment in one of them names the constant and needs the new spelling too. The declaration in Constants also needs renaming, and I should search the whole solution for any leftover XPS_DOCUMET so nothing is missed. Other typos nearby, such as currentFileNameWithoutExctentsion and currentAttachementAbsolutePath, are outside this task and I will leave them. A test only needs to confirm that the constant's value is unchanged, so XPS paths for a given guid stay identical. A successful compile then confirms that every code reference uses the new name.